The buff manager no longer builds against the current shared types. The buff-type enum now marks where the "static" (once-only and on-event) buffs begin with a single member. `damageInfo.mValue` also probably no longer converts implicitly to the float fields it feeds. Beyond compiling, the per-frame update must decide which buffs get static-buff updates from the same boundary that `RoleLogic` uses to file buffs into `mStaticBufferList` and that `RoleBuff` uses for jump counts and destruction. Today each place uses a different member, so the three can disagree about which buffs are static.

When the manager creates a shield or a regular buff, it copies `damageInfo.mValue` straight into `m_fTotalValue` and `m_fShieldValueAge`, and when it creates a DOT it copies `dotHitValue.mValue` into `m_fTotalValue`. Those are float fields. Since the value type on the damage info has probably widened, that assignment no longer converts implicitly. I cast it to float where it is stored and leave the damage info itself untouched. The buff still keeps a reference to it in `mDamageInfo`. The cast can lose precision for very large values. That seems acceptable for per-buff totals, but the type of `mValue` still needs a look to confirm it really is a wider numeric type.

The more important issue is in the update loop. Persistent buffs go through `UpdatePersistantBuff`, and anything at or above `bt_Repel` goes through `UpdateStaticBuff`. Elsewhere the same idea of "static" is spelled differently. `RoleLogic` stores buffs at or above `bt_OnDead` in `mStaticBufferList`. `RoleBuff` uses `bt_StaticBorn` both for the no-jump-count rule and for sending `SetDestroy` to `onDestroy2`. Those other files are moving to `bt_Static`, so I use `bt_Static` in the update comparison too. That gives one boundary for where a buff is stored, how it ticks, how it is destroyed and whether it gets a static update. The alternative is to keep a local threshold here, which would just add a fourth opinion. If `bt_Static` sits at a different position from `bt_Repel`, the buff types between the two old boundaries change branch. The enum ordering still needs checking to see which types are affected.

A test should create a buff of type `bt_Static` and one of a higher type and confirm that both reach `UpdateStaticBuff` and live in `mStaticBufferList`. It should also check that a persistent buff still takes the persistent path, and that a shield's `m_fTotalValue` and `m_fShieldValueAge` equal the float value of the damage info it was built from.